The Sequoia programming-file (MIC) generator cannot take a device's configuration from a system file the program itself saved. Browsing to such a file should fill the image slot: the slot label should show the file name, and the slot should hold that device's configuration rows. This would let users build programming files straight from saved board setups, without re-entering each device's configuration.

The generator's Browse action opens a file dialog and then has to turn the chosen file into the configuration rows the generator works with. For a system file saved through SaveSystemFile, which can hold several devices, this does not work today. I want the step after the dialog split out as its own method, LoadDeviceFile, taking the file path and the device's I2C address as a "0x"-prefixed, two-digit hex string. It should find the matching device in the system file, set lblConfigFile0 to the bare file name, and fill ConfigData. A test can then call it directly without a dialog, which a separate parser with no UI hookup would not allow.

Things to watch: matching the address should not depend on case or zero padding, and a file whose devices don't include the address should not fill the slot with rows from a different device. The test saves a Sequoia board to a temp .xsf file, opens the generator for XDPE14284A, and loads the file using device 0's address. It checks that the label reads "seqtests.xsf" and that ConfigData(0,0) starts with "2000 ----". Last, it deletes the temp file.